In the relative start date setup, the local flag read from the "IsQATestRun" metadata property is named isHaarTestRun. The name is unclear and does not match the property it holds, so readers can misread the QA override logic. Rename it to say what it is, with behaviour unchanged.

The block reads two properties from SharedPluginMetadata. The boolean comes from "IsQATestRun" with a default of false, and the nullable DateTime comes from "OverrideDateTime". The code sets relativeStartDateOptions.OverrideDateTimeNow only when the flag is true and the override has a value. The flag's local name, isHaarTestRun, is unclear and has no link to the QA property it holds. That makes the guarding condition harder to follow, even with the comment above it. This fits a wider naming cleanup: nearby code is swapping vague locals such as cv, xx, by and dimension2 for descriptive ones.

The fix is to rename the local to isQATestRun and update its one use in the if condition. I am keeping this a pure rename. The metadata key strings, the defaults and the condition logic stay exactly as they are. I am also leaving DateTimeTestRunOverride alone for now, so nothing beyond the unclear name changes. Because behaviour is unchanged, existing tests should still pass. A test could check that the override applies only when both the flag and the time are present.